BIGINT parameters on stored procedures do not work. Passing a 64-bit value such as -7000000001 into a procedure, or reading a BIGINT OUT parameter back, fails or loses the value. I want large integers to round-trip through TSQLStoredProc parameters as they already do through queries.

TParam's buffer handling only covers some field types. The write-to-buffer method, the size computation and the read-from-buffer method each have cases for ftInteger/ftAutoInc, ftWord, the double-sized types and others, but none for ftLargeint. So a BIGINT stored-proc parameter has no buffer size and no marshalling path. In the switches I can see, that likely means it falls to some default or errors rather than moving 64 bits. Queries already return large values correctly, since the existing test checks 5000000000 and -7000000001. The gap is in the parameter buffer.

In all three places I add an ftLargeint case. The size is sizeof(long). Writing uses Marshal.WriteInt64 and writes 0 when IsNull. I convert variantValue with Convert.ToInt64 rather than going through GetAsInteger, which would truncate. Reading assigns Marshal.ReadInt64 to Value. The test registers a TWICE procedure with a BIGINT IN and a BIGINT OUT parameter. It passes -7000000001L, a value beyond 32 bits and negative, and asserts that the OUT value is -14000000002. That checks sign and width in both directions.